In the cut-scene GUI's button helper, the local flag for whether a button looks pressed is named `made`, which says nothing about its meaning and misleads anyone reading the click logic. It should be renamed to say what it means, with no change in behaviour.

The helper computes a boolean that is true when the left mouse button is held inside the button's rectangle, or when `activatedButton` equals `controllerButton`. That boolean picks `PressedStyle` over `ButtonStyle`, and together with `ControllerHandler.Instance.Interact` it also counts as a click. Calling it `made` suggests a choice has already been made, and that is easy to confuse with the `useable` check in the same return expression. The surrounding comment already says "pressed look", so `pressed` matches both the comment and the style it selects.

This is a purely local rename. Both uses are in the same method, and nothing outside it can see the name, so no callers change. I'm renaming only and not restructuring the return expression. The short-circuit order means `GUI.Button` is still drawn only when `visible` is true, and `useable` is still checked last, so draw order and click reporting stay exactly as they are. A test, if any, would check that a button that is held down or highlighted by the controller still uses the pressed style and still reports a click on Interact.